The method that builds the oscilloscope settings file path stores the combined path in a local variable and then returns that variable straight away. The method should return the path directly, so it reads more cleanly and behaves the same for all callers.

Right now the method reads the serial number from the global settings under MotorClassificationKey. It builds oscName with ResourceUtility.GetFileName for the GUI_Oscilloscope file type. Then it joins that name onto the merged window-setting relative path for the current data version, puts the result in oscPath, and returns oscPath on the next line. The local variable does nothing; it is just an extra name for the value being returned. I'll return the Path.Combine result directly. I keep the oscName and serialNo locals because the lines that build them are long, and splitting them out helps readability.

Behaviour must not change. It is the same Path.Combine call with the same arguments and the same order of evaluation. No callers or other files need touching. A test, if anyone writes one, should only confirm that for a given product code and serial number the returned path matches what the method produced before this change.